On the Lab Menu, the window that pops up after the first click on Lab 2 does not block the buttons behind it, so a tap inside the window can still open a lab. The window should sit in front and swallow clicks until it is closed. The test harness helper that opens Lab 2 levels in training should close the window first, so those tests keep working.

Right now the menu's Update handles touches and mouse-up clicks on the back and lab buttons without checking showingLikeIt. So while likeItWindow is up, a click that lands over the Lab 2 button goes straight through. The Training helper in the test harness relies on that: after the first Lab2Unpressed tap it just taps Lab2Unpressed again and expects the lab to open. Once the menu ignores input while showingLikeIt is true, that second tap does nothing. The helper has to close the window first. I take its rectangle from Image("likeItWindow") and click 25 in from the right and top edges, that is, window[0] + window[2] - 25 and window[1] + window[3] - 25. Then I wait a frame before tapping the lab.

I also capture stderr into an Errors writer alongside Output, so Unity errors don't leak to the console and can be inspected. In the menu test I want to pin down two things. Tapping Lab2Unpressed while the window is up leaves the level at "LabMenu". The window is still present afterwards. Then the existing close click removes it.